Looking up a work entry by process ID and work ID returns null when no matching row exists. Callers such as the daily report registration then fail on rows that have no work, or an unknown one. The lookup should always return a usable row, with an empty judgement category when nothing matches.

Right now GetData(productionID, workID) hands back whatever Query.SelectOne returns for SELECT_BY_KEY, and that is null when no row in 作業マスター matches. The new entry tests add grid rows with a null 作業詳細, and some rows may point at a work that is not in the master. So a caller that reads a field of the result probably hits a null reference during Entry. Checking for null at every call site would spread the same guard across several files. Defaulting inside GetData fixes the problem in one place. A freshly constructed 作業マスターTableDataSetType has every field at its default, so the judgement category is simply empty, which is the meaning I want for "no work". I will note that in the summary comment.

GetData2 and the list query stay as they are. I still need to check whether any caller compares the result of GetData against null, because after this change that comparison is never true. A test should register a row with an unmatched work and confirm that Entry succeeds.